While a download run is in progress, the program checkboxes and preset controls stay clickable. Because the run re-reads the selection for each file, changing it mid-run alters which programs get downloaded. These controls should be locked for the whole run and unlocked afterwards.

The download handler sets currentProgram, then loops over programs and checks isSelected for each entry as it goes. It is not working from a snapshot taken when the button was pressed. Today only btnDownload is disabled during the run. So a user can tick or untick a checkbox in gbPrograms, or apply a preset from gbPresets, and change what the rest of the loop does. Copying the selection before the loop would also work. Disabling gbPrograms and gbPresets is simpler and makes it visible that the selection is fixed, so I disable both just before the loop. I re-enable them in the same cleanup block that resets isDownloading and btnDownload.Enabled. That keeps every exit path that reaches this cleanup consistent.

The existing download test should pin this down. After PerformClick, both group boxes should report Enabled false alongside the button. After the "All Downloads Complete" message and the reset to "Awaiting Download", both should be Enabled true again.